The level intro tips in UIGuideLevel do not remember how far the player has progressed. When a tip is finished or skipped, the saved tip counter gets the wrong value, so after a restart tips can show again or be out of step. The counter that is saved should be the one that was just advanced.

Two places in UIGuideLevel advance the tip counter. One is where the tip sprite for the current index is missing and the tip is skipped. The other is where currStep reaches steps.Length. Both increment DataCtrl.Instance.LevelGuideCount and then call WriteUserLocalIntData under the LEVELGUIDECOUNT key. But the value they pass is DataCtrl.Instance.LevelGuide, a different field. The skip path even has a comment saying so. On the next load the counter is probably read back from LEVELGUIDECOUNT, so it does not reflect the increment, and the player sees already-finished tips again or lands on the wrong one.

The fix is to write LevelGuideCount in both places, right after it is incremented, and to drop the comment. I keep the rest of the flow as it is: guide.SetActive(false), setting isCommonLvGuideOver, and the callback. I still need to check whether LevelGuide itself is used for anything else, so I don't change it here.

A test should finish level 1's tip and then check the saved value. The new guide tests seed "levelGuideCount" at 1 after the first win, so the check is that the PlayerPrefs value under that key equals LevelGuideCount.